When the converter cannot flush or close the output file at the end of a run, the save helper marks the run as cancelled and reports Cannot save itself, and the conversion keeps going past it. A failed final save should report Cannot save, never Done, and make the conversion itself return false.

Today FinishWriter's catch block sets IsCancelled, reports CannotSave with OutputFile, and returns false. The conversion method ignores that result and continues. The only thing that keeps Done from being reported is the borrowed IsCancelled flag, which mixes a save failure with a user cancel. I would rather have FinishWriter just return false when closing throws. The caller then reports CannotSave and returns false straight away, so the method's result shows the failure and the Done check is never reached. The other converters use the same close-helper pattern, and I am changing their helpers and callers the same way so they all behave alike.

Any other caller of FinishWriter that relied on it reporting on its own needs a look, because it would now have to report CannotSave itself. A test should make closing the output throw. It should then check that exactly one CannotSave carries OutputFile, that no Done follows, and that the conversion returns false.